The enemy tests build their guards by hand. They instantiate the WaveMaster's Guard prefab at a chosen spot and then set its formation node and action directly. Guards made this way skip the arena's real game flow, which is starting from the menu, the first wave dropping in, and the guard running to its node and fighting. So the tests can pass on guards the game never produces.

I want the A10 knockout tests and the A12 shield-bounce test to use a guard from an actual started game. Once the arena has a patrol guard, the tests must also not mistake that patrol for the downed guard getting up.

Right now the Guard(x, dropIn) helper does three things by hand. It instantiates wm.Guard at (x, 2, 16) for a drop-in or at (x, 0, 6) for a fight, facing the player. It assigns formationNode = wm.RunToNodeCenter and sets action to -2 or 2. It steps once. The tests also call Fight() separately to get the PC2. The result is a guard in an invented state. No wave spawn set it up, nothing occupies a node for it, and nothing checks that the guard really reaches action 2 through the falling and running animations. The arena scene now gains PZAZStopRun1 speed events and a patrol guard, so it makes sense for these tests to run through the game's own path.

I'll replace the helper with WaveGuard(). It resets SteamVR_Controller, loads "Arena", steps once, and calls Find<VRMenu>().StartGame(). Then it steps until wm.WaveMembers[0] exists and its Guard has action 2, capped at 1200 steps. After that it disables the WaveMaster so no more enemies appear during the test, and returns that guard. Because the scene is loaded inside the helper, the PC2 is found afterwards with Find<PC2>() and no longer comes from Fight(). I considered a version that still spawns the guard by hand but inside the arena. I rejected it because it would keep the hand-set action and node, and those are exactly what the tests shouldn't assume.

If the wave never delivers a guard, the loop ends at the cap. The next access to WaveMembers[0] then either throws or returns a guard that isn't fighting, and the assertions that follow will show that. I rely on the first wave member being a Guard, which the default menu toggles should give. That is worth confirming against the WaveMaster's wave composition.

The patrol guard is a problem for Woken(). That helper returns the first active Guard it finds, and the patrol becomes active when the game starts. I'll have it skip anything named "Patrol Guard", which is the name the scene builder gives it. The naming is fragile, but nothing else in these tests tells the two guards apart.

The old A10 lethal-hit test also used a second hand-placed guard at x = -3 to check the countdown-to-wake path in the same test. With one real wave guard per started game, I'll split it into two facts. A10_ALethalHitKillsTheDownedGuard checks that a shot sets the body's health to 0, removes its Enemy, brings no guard back, and destroys the body within 5 s. A10_TheCountdownsEndWakesTheDownedGuard shortens the timer to 1 s, because the game's 90 s would outlast the 10 s Destroy on the ragdoll. Splitting them also makes each test start from a freshly loaded arena.

A12 used to drop a guard in after the player's hand had moved to BehindTheBack. Now the guard is already standing at its node before the shield is drawn. The loop of up to 360 steps waiting for the guard's shot to bounce should still cover the fire timing, but I'll check that the guard's aim is unchanged. The tests should pin down three things: the helper really returns a fighting guard from a real wave, the woken guard found afterwards is not the patrol, and the A10 kill and wake rules hold on that guard.